Every scene-wiring class keeps its own private copies of the same helpers: creating a named child object and attaching a button click. Besides those, the play scenes duplicate their start layout, pause popup and panel setup. The copies drift apart and make each wiring longer. We want one shared place for them, with every scene wired exactly as before.

The menu wiring defines its own private Child, which makes a GameObject and parents it keeping its local transform rather than its world position. It also defines Button, which reuses or adds a Button component and attaches the click listener. The campaign map has identical copies. The campaign run carries its own Panel, pause setup and start-layout code, and the endless run repeats the play-scene settings. Bodies copied by hand like this tend to diverge quietly. I'm moving these helpers into a shared static class, SceneWiring, and bringing it in with a static using. That way the existing call sites such as Button(Child(menu.transform, openButton), ...) compile unchanged.

The alternative would be an extension-method base or inheritance, but static classes can't inherit, and the static using keeps the call sites as they are. The shared versions have to be public and behave the same as the copies: the GetComponent-or-AddComponent fallback, and SetParent with false. Any other wiring file that still has a private Child or Button needs its copy deleted so the calls use the shared versions, and I still need to check the remaining files. A test should confirm that the menu's open button still shows its popup, and that the popups list order is preserved.